Network calls that fail with the framework's web error, for example an HTTP error status, should surface as this library's WebException. That exception should keep the original message, status and inner exception, and its Response should be usable. Today the translation step breaks instead: callers get a cast failure in place of the web exception, and they lose the response they need to inspect the failure. The same faulty step appears in every translating member across the networking wrappers, and all of them should behave correctly. While touching this, the wrapper interface's get/set accessors should be renamed consistently for every wrapper type.

Every translating member in this class catches the framework's exception and inspects its inner exception. When the inner exception's type is ReflectionCache.Types[26], the framework's web exception, the member reads the response through Methods[595] and the status through Methods[596]. It then builds our WebException with the message, status and response, attaches the original through ExceptionExtensions.SetInnerException, and throws. The status and message parts are fine. The response part casts the reflected result straight to our WebResponse.

That cast is the bug. Methods[595] returns the framework's own response object, and that object is not an instance of our WebResponse class. So the explicit cast throws an InvalidCastException in the middle of the translation. The caller gets that cast failure instead of a WebException, and the status and the inner exception are lost with it. The pattern is copied into every translating block in this file, and probably into the sibling wrapper files too. The other files changing alongside show the identical line, so I fix it everywhere rather than in one member.

The fix is to wrap the framework's response rather than cast it. I construct a new WebResponse and set its wrappedResponse field to the reflected object. The code suggests another route: IPAddress.Parse creates an instance through Activator.CreateInstance with non-public binding flags and then assigns the native object. I could do the same for WebResponse and go through the IWrapper setter. But an object initializer is shorter and type-checked, and it reads the same in every copy. For it to compile, WebResponse needs a parameterless constructor reachable from here and a wrappedResponse field assignable from inside the assembly. Both still need a look in WebResponse itself.

One edge case needs thought. When the framework exception carries no response, for instance a failure before any reply arrives, Methods[595] probably returns null. The old cast would have passed that null through; the new code always produces a WebResponse whose wrapped object may be null. Code that reads from that response should be checked for how it treats a missing inner object, and a test should cover the no-response case so the behaviour is known rather than assumed.

Separately, I want consistent naming on IWrapper: SetNativeObject and GetNativeObject become SetWrappedObject and GetWrappedObject. In this file, that touches the explicit implementations on IPEndPoint and the Equals override. Equals unwraps any IWrapper argument before comparing against NativeObject, so an endpoint still equals both another wrapper around an equal native endpoint and the native endpoint itself. The interface definition has to change with this, and so does every other implementer, such as IPAddress. Any caller that uses the old names also needs updating, or the build breaks, so I search the whole project for both names.

Tests should force a framework web error through each translating member; an HTTP request returning an error status is the easy trigger. They should assert that the thrown exception is our WebException, not an InvalidCastException, and check that the message and status match the framework's. They should also check that the inner exception is the original, and that Response wraps the same object the framework exposed. A request that fails with no response pins down the null case. For IPEndPoint, Equals should return true against both an equal wrapper and an equal native endpoint after the rename.